The per-client connection class in the connection host is very hard to follow. Its event overrides have names that do not match what they do: SendError reports a disconnect, SendText reports an error, SendMessage reports a connect. The host callbacks and helpers they call have one-letter names such as G, d, r, s, l, x and gy. I want the names to say what each hook and callback does, with no change in behaviour, so the event routing can be maintained safely.

ClientConnection keeps a _parent host and a connectionId. Its overrides forward to that host. SendError(direction, value) calls _parent.G, and G removes the connection and fires Disconnected. SendText calls s, which the host also uses to report errors in Serve and Pump. SendMessage calls l, which RunConnection uses to report "Connected.". SendData(buffer, higher) calls r, which fires DataIn with an eol flag. Disconnect calls d, and Forward and GetLabel call x and gy. The parameter names are also misleading. "direction" is really a status code, and "higher" is the end-of-line flag.

I rename the hooks in ChannelBase to FireDataIn, FireDisconnected, FireError and FireConnected, and the host callbacks to ReportDisconnected, ReportDataIn, ReportError and ReportConnected. Every subclass and caller has to follow in the same step, because an override left with its old name would have no base member to override and would not compile. The other classes that touch these members, and the base-class doc comment, change with it. The host now has CloseConnection(string) and an internal CloseConnection(object). I keep the explicit (object) cast in Disconnect so overload resolution picks the internal one. I also rename _parent to host.

The wiring stays as it is, only the names change. A test should check that each override reaches the matching host event with this connection's id. It should also check that FireDisconnected still removes the connection from the host's table, that Disconnect closes only that connection, and that FireDataIn passes the eol flag through unchanged.